The stock mass-update form no longer builds against the current shared libraries. The list-parameter type, the OK button template, the lookup table identifiers used by the search combos (collection, sub-family, brand, season, label, size grid, categories 1–4, levels 1–4, tax group) and the quarantine setting of the filter component have all been renamed. The form also imports a namespace it no longer needs. I need the form to compile again and behave exactly as before: each combo searches the same table, and a filter passed in by the calling list still drives the selection.

Right now this form's designer code and its plug-in handling use identifiers that the shared assemblies no longer expose. The filter setup casts `plug[0]` to `PluginSelectList.TypeParam` and compares it against `Listes`. The OK button uses `VButtonTemplateType.Ok`. Every `AvRechFile` combo sets `TableToUse` to a lower-case or underscore name such as `table.collection`, `table.sous_famille` or `table.groupe_taxe`. The front-end filter component sets `QuarantineState.None`. None of these resolve now, so the form fails to compile. The `RepGestionBase.Exceptions` import is also not needed by anything in the form, so I'm dropping it rather than carrying a dead dependency.

The cause is a rename pass in the libraries, not a behaviour change. I can see the same pass in sibling forms. The Browse column formats move to `Categorie1`, `Critere`, `Collection` and `Code_Modele`. The button templates move to `Close`. The quarantine value becomes `No` where it used to be `None` or `Without`. The plug-in type another form checks is now `ListCrit`. So the job here is to map each old member to its current counterpart, not to rework the form.

Most of the mappings are plain casing fixes: `Collection`, `Marque`, `Saison`, `Categorie1` to `Categorie4`, `Niveau1` to `Niveau4`, and `OK`. A few need more care. Sub-family becomes `SousFamille`, tax group becomes `GroupeTaxe`, and the size grid becomes `Grille_tailles`, with the plural and the underscore kept as the enum spells it. The label combo is the odd one. There is no direct `Etiquette` member to switch to; the client label form now uses `EtiquetteClient` for its `TypeEtiquette = '1'` lookup. For this combo, which keeps `SQLAddCondition = "AND TypeEtiquette = '0'"`, I'm pointing it at `QuadrilleStock`. That name is unclear to me, so I still need to confirm in `AvRechFile` that it maps to the same label table, so the added condition still applies to a column that exists.

For the plug-in branch I'm using `ListCrit` in place of `Listes`. It is the value the sibling stock list now compares against when it receives a filter from its caller, so it is the current name for "a list passed its filter component in slot 1". The early return for any other type is unchanged. Only the matching branch replaces `filtreBouton1.FilterComponent` with the caller's `Filters.FilterComponent`. One risk is that `ListCrit` is not the member callers now send when they open this form. In that case the form would silently keep its own filter and update the wrong selection. I'll check what the opening list puts into `ParamPlug[0]`.

For quarantine, I want to keep excluding quarantined rows, as the old `None` setting did. `No` is the value the other forms converged on. I should still confirm in the `QuarantineState` definition that it means "exclude" and not "no filtering".

Compiling proves the names exist, but not that they are the right ones, so testing has to cover behaviour. Opening the form from a list that passes its filter must make the selection follow that filter. Opening it standalone must keep the form's own filter component. Each search combo must offer entries from the expected table, and the label combo in particular must show only type-0 labels. The OK button must still close with `DialogResult.OK`, and quarantined articles must stay out of the extraction.